The map generation code is hard to follow. The retry loop's success flag has an unclear name, DMQwasCreated, even though it records whether the filled map passed the reachability check. In the routine that collects walkable cells, the bound variables are named against the axes they limit: the upper bound of the first dimension is called the Z bound but limits the x loop. I want the names to match their meaning, with generation and walkable-cell collection behaving exactly as they do now.

The generation loop regenerates start and boss positions, initialises and fills the cells, and retries until the map is both filled and reachable, or until iterations reaches 64. The second flag, DMQwasCreated, is set from EnsureReachabilityWithAdjustment. Nothing in its name says "reachable", and the meaning is unclear, so I'm renaming it to isMapReachable in the declaration, the loop condition and the assignment. While I'm there, the fill check calls ToArray() on mapCellsArray before the Where filter. The filter works on the collection directly, so the copy is probably unnecessary. I should confirm that mapCellsArray is an enumerable that supports Where without materialising it first.

In the walkable-cells routine, lastIndexZ holds GetUpperBound(0) and bounds the x loop, and lastIndexX holds GetUpperBound(1) and bounds the z loop. Each loop already stops at the correct bound, because the swapped names are used consistently. There is no out-of-range access today, but anyone reading it would assume the axes are crossed. I'll swap the names so that lastIndexX comes from dimension 0 and lastIndexZ from dimension 1, and each loop uses its own axis. The iteration order and the indexing matrix[x, z] stay as they are.

This is purely a rename and cleanup, so no other code needs to change, as long as nothing else refers to the local flag. That is very likely, since it is declared inside the method. A test should check that a fixed seed still produces the same start position, boss position and walkable cell list as before. A non-square matrix would also confirm that both axes are fully covered.